In the shop UI code, the locals that hold the "EquipButton" child and its "EquipButtonText" label are called buyButton and buyButtonText. That name is wrong. The button is labelled with text ID 13 and is shown when an item can be equipped. It sits beside the equipped and lock buttons, not a purchase control. Anyone reading or changing the show/hide logic per equipment status can easily think they are touching the buy flow. The local names should say what the control really is, in both item-setup methods. Behaviour, layout and child lookups should stay the same.

There are two methods in UIShop that set up one shop entry from a GameObject. Each looks up child transforms by name: "EquipButton", "EquipButtonText", "EquipedButton", "EquipedButtonText", "LockButton", and others. It then switches on the PlayerInfo.EquipmentStatus returned by DataCache.CurrentPlayerInfo.GetEquipStatus(equipName) and hides or shows each control, setting IsNeedAlwayHide to match. The component found under "EquipButton" is stored in a local named buyButton, and its label in buyButtonText. In the first method that label gets DataTables.GetTextDataByID(13, LanguageType), and the button's ButtonStrParam is set to equipName, the same as the preview and equipped buttons.

The trouble is only in the names. The object, its label and the branches where it becomes visible all show an "equip this" action. It is hidden for Equipped and Prepared. In the branch before the default it is explicitly un-hidden, at the point where the equipped controls are hidden. In the default path it is hidden whether bUnlocked is true or false. Calling it "buy" conflicts with the scene object name. It also makes the switch hard to follow, because a reader goes looking for a purchase path the button does not have.

The fix is to rename the two locals to equipButton and equipButtonText throughout both methods. The new names match the child names they come from and sit alongside the existing equipedButton/equipedButtonText pair. I will not rename the GameObjects or change the text ID. Those are data the prefab and language tables depend on, and the goal is only readability. I also won't merge the two near-identical methods, even though they share most of their setup. That is a larger refactor with its own risk, and this task is just about the names.

These are method-local variables, so renaming them cannot affect anything outside the two methods. Every use sits in the declarations, the text assignment, the ButtonStrParam assignment and the status switch. Each use needs updating or the method won't compile. UIShop is partial, so another part of the class could declare a member called equipButton or equipButtonText. A local with that name would then shadow the member inside these methods. That is worth a quick search of the other partial files before I finish. Nothing else in the class should need to change.

The ordering must not change while I edit. In the hide branches, Hide(true) comes before IsNeedAlwayHide=true. In the re-show branch, IsNeedAlwayHide=false comes before Hide(false). That order probably matters if Hide consults the always-hide flag, so each renamed line keeps its exact position. The second method has a blank line after the equip-button block in the unlocked branch, and that stays as well.

Behaviour is meant to be identical, so a test or manual check should confirm it for each status in both methods. For Equipped and Prepared, the equip button and its text are hidden with IsNeedAlwayHide set. In the case that shows the equip control, it becomes visible with IsNeedAlwayHide cleared. In the default path it is hidden for both values of bUnlocked. The label still reads text ID 13 in the current language, and clicking still passes equipName through ButtonStrParam.